Under Linux the program does not behave properly. Choosing the help item ("Pomoc do programu") in the reader windows does not open the PDF guide. Closing a window or choosing "Wyjście" probably does not fully end the process either. Both should work as they do on Windows: the guide opens in the system's viewer, and quitting really quits.

Right now every form's FormClosing handler and the WyjscieToolStripMenuItem handler call Application.Exit(). The help handlers pass a file path straight to Process.Start. On Windows that path is opened through its file-type association. Under Mono on Unix a bare PDF path is not launched that way, so the guide never appears. I'll put the platform choice in one shared helper in Module1, Otworz, rather than repeat an OS check in Form2 and Form3. On Unix it runs xdg-open with the path in quotes, since StartupPath or the temp directory may contain spaces. Elsewhere it keeps the existing Process.Start(plik).

For quitting, Application.Exit() called from inside FormClosing goes back through the close logic of the open forms. Under Mono that is probably why the process lingers. I'll use End instead, in Form1, Form2 and Form3 alike, so the process stops at once.

The cost is that End skips remaining cleanup, such as other forms' closing handlers and Finally blocks. Anything that must be released, like an open port, still needs a look.

To test, on Linux: the help item in Form2 (temp copy of Pomoc_RFIDReader.pdf) and in Form3 (Pomoc_CS27Reader.pdf beside the program) should open a viewer. Closing any form, or choosing Wyjście, should leave no process running.